Two lines in the FTP client's transfer progress and connect handling carry casts that add nothing and make the arithmetic harder to read. The code should be tidied so these expressions are plain, while the shown progress percentage and the site saved to history stay exactly as before.

In the progress handler, the fraction is computed by casting both AWorkCount and Maxsize to double before dividing, then adding Resumed. Casting the left operand alone already makes the division floating point, because C# promotes Maxsize to double. So dropping the cast on Maxsize and the extra parentheses leaves the value unchanged. The comment's example, 200 of 1000 bytes after resuming from 0.375 showing 57.50%, should still hold. The cast on AWorkCount must stay: if both operands are integral, the division truncates and progress would jump in whole steps.

When the connect is queued, the port is cast to long before it goes into the Site constructor. A widening conversion to long is implicit, so the cast is noise. I still need to check that no other Site constructor overload would match an int argument better and change which one gets called. A quick test should pin down the 57.50% example and confirm that the saved site still holds the same port.